The six yearly totals in this controller (sum_year1 through sum_year6) are each built from the same long query over building_fours.building_type, filtering out entries without usage_per_target and flattening them. That filter-and-flatten chain is copied six times, so the lines are hard to read and any fix to the selection has to be made in six places, with risk of them drifting apart. I want the shared selection written once, with every total keeping exactly the value it has today.

Inside the loop over building_fours.building_type, whenever the current building has a non-null usage_per_target, the code assigns six totals. Each one rebuilds the same chain: keep entries whose usage_per_target is not null, SelectMany into their usage rows, apply a Where comparing a field to itself, then Sum that field. Only the field differs: sum_year1 reads used_year, sum_year2 reads year1, and so on up to sum_year6 reading year5. The repeated prefix is what makes this block noisy and error-prone.

I'll pull the filter-and-flatten prefix into one local, usage, declared inside the same if block, and have each of the six totals start from it. This is a pure readability change. The local is an unevaluated LINQ query, so each Sum still enumerates it on its own, exactly as the six separate chains do now; the results cannot change. I'm leaving the per-field Where clauses, the field-to-total mapping and the surrounding loop and null check as they are, so nothing else in the method moves. Another controller has the same six-fold repetition, so I'll make the matching change there too, keeping its comments and intermediate decimal? locals.

A test should pin the six values against a fixture that mixes a building with null usage_per_target, rows where some year fields are null, and several buildings, and check that each sum_yearN still sums the field one step behind its number. An empty building_type list is also worth covering, since the loop body never runs then.